In the level-completed screen, the coroutine state that waits for the player's choice is named StStarComplite. The name is misspelled and does not say what the state does. It should get a clear, correctly spelled name so the state machine is easier to read and maintain, with no change in behaviour.

When isWaitFor is set, the loop hands control to StStarComplite through states.SetState and breaks. StStarComplite is a protected coroutine returning IEnumerator<bool>. Its body first hides the virtual controls through VControl.OnHideOn, when an instance exists. "Complite" is a typo, and "star complete" does not describe this state: it parks the screen until the player chooses what to do. I rename it to StWaitForChoice, which matches the isWaitFor flag that leads into it. This fits the wider naming cleanup going on in the GUI code.

The state is passed to SetState as a method group, so the compiler catches any reference I forget. Because it is protected and not virtual, subclasses could still call or hide it, and that needs a look. I also need to check whether anything finds states by name, such as reflection, a string lookup or logging, since the compiler would not catch those. The only test needed is a regression check: when isWaitFor is true, the controls are hidden and the screen waits exactly as before.